When a location is opened through the location entry popup, its danger and requirement lists can still show entries from a location opened earlier if the new location doesn't set its own. Each location should show only its own dangers and requirements.

Right now Appear sets SceneName from LocationIndex and resets Resources to null before the switch. Dangers and Requirment are never reset there. Any case that doesn't assign them leaves the arrays from the previous call in place, and the doc comment even says so outright. That is the cause: stale dangers and requirements carry over from the last location opened. The fix is to null Dangers and Requirment next to Resources, so every call starts from a clean state. I'm doing it there rather than adding explicit assignments in every case because it matches the existing reset and covers cases added later.

I also need to update the summary comment so it states that all three are cleared. Whatever reads these arrays after Appear probably has to handle null. Resources is already nulled the same way, which suggests null is handled, but I still need to check the Dangers and Requirment consumers. A test should open a location that sets Dangers, then open one that doesn't, and confirm Dangers and Requirment are null.